The column titles in the member caption header ("Is key", "Ignore update", "Read only", "Auto sync key") do not line up with the columns beneath them. This is worse when Windows runs at a display scaling above 100%. The titles should sit over their columns at any DPI and match the header's general look, so the designer stays readable.

Right now ClassMemberCaptionControl puts each title at a fixed pixel left position: 130, 190, 275 and 340. The vertical offset is 1. AddTitle also gives every TriangleLabel its own Tahoma 9pt bold font. Raw pixel offsets do not grow with the form's autoscaling. The columns under the header probably do grow, so on high-DPI screens the titles drift away from them. The hard-coded font also overrides whatever font the control inherits, which probably throws off the label widths and makes the header differ from the rest of the control.

I'll drop the explicit font so the label inherits it. I'll multiply aLeft by AutoScaleFactor.Width rather than build a separate table of positions for each DPI, because the control already knows its scale. The base offsets need retuning to 126, 182, 269 and 332 for the inherited font, and the top offset becomes 3. Casting to int truncates, which is acceptable for layout. A test could check that at a scale factor of 1 the labels land at those exact offsets, and that at a larger factor the offsets scale proportionally.